In GetFraction, the local holding 10 raised to precisionDigit is named `quotient`. It is really the divisor, not the result of a division, so the name misleads anyone reading the bounds math. Give it a name that says what it is, with no change in behaviour.

GetFraction computes 10 to the power precisionDigit as a decimal and stores it in `quotient`. It then divides -5 and 5 by that value to get halfFractionMin and halfFractionMax, and passes them to GetByBound. The value is the divisor in both divisions, so calling it a quotient is backwards and makes the comment about ±0.05 for precisionDigit 2 harder to check. I am renaming it to `scale`, since it is the power-of-ten scale factor for the precision place. That also reads naturally next to "half a unit of the place". I am keeping the Math.Pow cast and the arithmetic as they are, because the goal is clarity and nothing else.

The variable is local and used only in the two bound calculations, so nothing outside this method needs changing. The results stay identical, so no new test is needed. The existing tests for GetFraction's range should still pass without edits.